The prism's rays currently take their stop and hit layers from two inspector fields, so any prefab or scene instance can carry its own values. A ray that ignores rocks, or that misses crowd-controlled enemies, is a silent gameplay bug. The rays should always stop at the arena limit or a rock. They should always hit enemies, including crowd-controlled ones, and should no longer be configurable per instance.

Today MoveObjUntilCollision has two serialized fields, m_StopLayers and m_HitLayers, with defaults of ARENA_LIMIT | ROCK and ENEMY | CROWD_CONTROLLED_CHARACTER. OnTriggerEnter shifts the other object's layer into a bit and tests it against those fields. A stop-layer match sets mStopped and returns. Otherwise a hit-layer match, together with a living, not-yet-hit HitableObject and a positive mDamage, sends a HitData with m_PowerColor. Because the fields are public and serialized, the values actually used come from each instance, not from these defaults. Nothing in the code stops them from drifting, and a drifted prefab fails quietly.

I'm removing both fields and testing against the two masks written directly in OnTriggerEnter. I'm also updating the class summary so it names the arena limit and rock instead of a configurable field. CombatEnemyUtil has an equivalent enemy mask, DEFAULT_ENEMY_MASK, and reusing it looks tempting. But that constant is meant to stay internal to that class, so I'm spelling out ENEMY | CROWD_CONTROLLED_CHARACTER here instead of coupling to it. Everything else stays as it is: the order of the checks (stopping wins over hitting), the dead-target and already-hit filters, and the mDamage > 0 guard.

Unity probably just drops the old serialized values on prefabs when the fields go away. Still, the prism prefabs need a look to confirm nothing depended on a non-default mask. A test should check four things. A ray stops on a rock and on the arena limit. It damages an enemy and a crowd-controlled character exactly once each. It ignores other layers. It deals no damage while mDamage is zero.